The MonoBehaviour that places traps is still called NewBehaviourScript, Unity's default placeholder name. It tells readers nothing about what it does. It should be renamed TrapSpawner so the name matches its job and code that looks it up reads clearly. The renamed component should behave exactly as before.

The component attached to the Traps GameObject handles the number keys for trap placement. Its summary says key 1 places a slide trap on a "floor" hit, limited by slideTrapCount. The class is still named NewBehaviourScript, which is unclear and hides that purpose. Everything that refers to it uses that name. Level's setup calls AddComponent for it and then wires up SlideTrapPrefab and CartonTrapPrefab. Level.Status reads slideTrapCount through GetComponent, and GameTests asserts on slideTrapCount in the slide-trap and carton tests. I am renaming the class to TrapSpawner rather than adding a wrapper or alias, because a clean rename leaves one name to look up and nothing else changes.

The source file also has to be moved so its filename matches the class. Unity needs the MonoBehaviour's name and file to agree, and the asset's .meta GUID probably has to go with it, or existing scene references may break. That still needs checking. Every AddComponent and GetComponent call must switch together. The existing tests should keep passing with only their component type changed, with slideTrapCount values of 0 and 1 in those scenarios, which shows behaviour did not change.